The filter settings code has small bits of redundant noise: a cast of a value that is already an int, and a ternary that turns a bool into the same bool. Clean these up, with no change in behaviour, so the code reads plainly. Nearby files are getting the same kind of tidy-up.

In the deserialisation path, `count` comes from `reader.ReadInt32()`, so it is already an `int`. Wrapping it as `(int)(count)` before passing it to `ReadChars` adds nothing. In the save routine, `m_sw_filter_enabled` is set with `(chkSWEnable.IsChecked.Value) ? true : false`. That expression is just `chkSWEnable.IsChecked.Value`. I can drop the cast and the ternary and get the same results. `.Value` still throws if `IsChecked` is null, exactly as before. I keep it that way instead of switching to `== true`, because that would quietly change behaviour for a null checkbox state, and this is meant to be a pure cleanup.

Nothing else in this file needs to change. A test should pin down two things. First, a round trip through the JSON read path still fills the object from a string of `count` characters. Second, the checked and unchecked checkbox states still map to true and false on `m_sw_filter_enabled`.